Two forms build their tab controls the same way: each tab holds one FastObjectListView, docked to fill, with full-row selection on and the tab's text as the list's name. Each form keeps its own private copy of the AddPage helper that does this, so a fix or tweak made to one can silently miss the other. I want a single shared way to add these list tabs that both forms use. Tab titles, tab order and list behaviour on every tab must stay exactly as they are now.

Right now the form with the MCC/MNC, ISD, MSC, Marketing, LRN, RTO, Police Stations, Pincodes and Handsets tabs has a private instance AddPage(text, list). It creates a TabPage with that text, sets the list's Dock to Fill, sets FullRowSelect to true and sets the list's Name to the text. It then adds the list to the page and the page to this.tabControl. The LawAndActs form, with its ICA, MVA, FAA, JJA, POA and TPA tabs, has a line-for-line copy of the same method. The only reason both forms need their own copy is that the helper reaches for this.tabControl, which ties it to one form instance.

I'll make the helper take the TabControl as a parameter and mark it internal static. That removes the dependency on the instance, so other forms in the assembly can call it. It stays on the class that probably is Tools, since LawAndActs would then call Tools.AddPage. I could have added a shared base form or an extension method on TabControl. A base form would change the inheritance of both forms. An extension method needs its own static class. Moving the existing method and adding one parameter is the smallest step. Internal keeps it inside the assembly.

Other edits follow. Every call in the Tools form now passes this.tabControl, and LawAndActs drops its copy and calls Tools.AddPage. Both helpers sit in designer-style InitializeComponent files, so I should check that the forms designer does not rewrite these hand-edited calls. Behaviour has to stay identical, including list names with a slash or a space such as "MCC/MNC" and "Police Stations". A test should open each form and check the tab count and order, that each page holds exactly one list, that the list is docked to Fill with FullRowSelect on, and that its Name matches the tab text.